The local camp map has a few rough edges. Tapping off the map, or on a row that hasn't been built yet, can make the click handler read outside the tile list. Clearing the class 18 decoration trips over the empty placeholder tiles kept for class 12 slots. The slime's move speed only roughly corrects for frame rate, so it drags at most rates between 30 and 60 fps. After the flying reward creature is claimed, the next one doesn't get its full time on screen. Each of these should behave sensibly.

The click handler turns hex coordinates into a list index with X + Z * RowTileCount + Z / 2. That only works while the point lies on a built slot. A tap off the map or on an unbuilt row gives an index below zero or at or past Tiles.Count, and Tiles[index] then throws. I'll return early when the index is out of range, before ClickHexCell is assigned. As a result ClickHexCell keeps its last value on a stray tap. That seems better than clearing it, though the code that reads it probably deserves a look. Checking the index is the simplest guard because the row-major mapping the comment describes is already assumed everywhere.

The movement step is MaxMoveDis * (60 / (int)tempApsFps), with the frame rate capped at 60. Integer division loses the fraction, so 45 fps gives 1 instead of 1.33, and anything from 31 to 60 gets no compensation at all. The existing comment even records this. There is a worse case: below 1 fps the cast gives 0 and the integer division throws. Dividing by the float removes both problems, and the comment should say 1.33 at 45 fps. A zero deltaTime gives an infinite rate, which the cap turns into 60, so there is no divide by zero either way. The exact-equality arrival check still holds because MoveTowards clamps onto the target.

When the reward creature is clicked it is destroyed and RewardType is kept for AdRewardPlayEnd. RewardOutCounter is never reset, though, so the next creature probably inherits the elapsed time and leaves early. I'll zero it right after the Destroy.

The class 18 clearing loop reads Tiles[i].CData.TileClass for each entry up to the first class 18 tile. The class 12 placeholders hold no data, so I'll check CData for null first. Other loops over Tiles probably need the same check.

The paired UI012_EatMain changes are separate null-safety and display fixes and don't affect this file.

Tests should cover several cases. A tap with negative coordinates or past the last row should leave ClickHexCell unchanged and not throw. A map containing class 12 placeholders should clear the first class 18 decoration. The step at 45 fps should be MaxMoveDis * 60/45. A sub-1 fps frame should not throw. Finally, RewardOutCounter should read zero right after a claim.